The ERE procedure list, the pension plan list and the document name format list carry an edit permission attribute, yet users without edit rights can apparently still create, edit or delete records there. These screens should respect the edit permission the way the access permission is respected.

Today ListProcedimientoEREViewModel has both [EditPermissionRestriction("CrudProcedimientosERE")] and [AccessPermissionRestriction("AccesoProcedimientosERE")]. It derives from BaseListMasterDetailViewModel and implements IProcedimientoEREViewModel, but it does not implement IEditPermissionRestriction. The infrastructure that turns off editing probably finds view models through that interface, not by reading the attribute. If so, the attribute alone does nothing, and the CRUD commands stay on for everyone. ListPlanPensionViewModel and ListFormatoNombreDocumentosViewModel have the same gap.

I could change the permission checker to scan for the attribute by reflection. That would alter behavior for every view model that has the attribute but was never opted in, so I prefer the narrower fix of adding IEditPermissionRestriction to each affected class. I still need to check whether the interface has members the base class does not already supply. A test should check that a user with access but without the Crud permission gets these lists read-only, and that a user who has it can still edit.